The inactivity overlay and the connection-troubles notice have no automated coverage. If a player sits idle, the game should hide itself, show a countdown, come back on a tap within the countdown, and restart from the splash screen on a tap after it runs out. When the game server can't be reached, the connection-troubles notice should appear and stay until a call succeeds again. Both are easy to break without noticing, and breaking them strands players. I want tests that exercise both flows end to end against the fake online backend.

The splash tests already run against the `Online` fake backend inside `EngineTest`. They check the maintenance notice by finding it with `Object.FindObjectOfType`. Nothing exercises `DisconnectionInactivity` or `ConnectionTroubles`, although both hang off the same session setup. I only need new tests. The behaviour already exists and can be reached through `EngineLoop.RunSeconds`, `Input.SetMouseButton`, `TryWakeUp` and `online.RunUntil`. I'll anchor each assertion to observable state: the singleton `Instance`, the camera's `activeSelf`, the counter text, `Application.loadedLevelName` and `NetworkWrapper.InstanceExists`.

For inactivity, I create a tagged main camera so the watchdog has something to hide. At 260 seconds the overlay should not exist yet. After 15 more seconds it should exist, the camera should be inactive, and the counter should read somewhere in 20–29. I use a range on purpose: the exact frame when the timer fires depends on the loop's step size, and the range still pins that a countdown is running. Then I hold the mouse button, call `TryWakeUp`, step one frame and release. After another 200 seconds there should be no overlay and the camera should be back. That is short of the trigger window above. Then I wait 110 seconds, which is long enough for the overlay to reappear and its countdown to lapse. A wake-up then should load "Splash" and tear down `NetworkWrapper`.

For lost connectivity, I need calls that fail quickly and predictably. I don't want to guess an unused address that might hang on a timeout. Instead I open a `TcpListener` on loopback port 0, read the port the OS assigns, and stop the listener. I then point `GAME_SERVER` at that port, so requests are refused at once. A `SetPlayerData` call should then bring up `ConnectionTroubles`, with its connection picture active. I restore the original `GAME_SERVER` and issue a second write. I wait with `RunUntil` rather than fixed seconds, because retry timing is not something I want to hard-code. The notice should go away. Checking `online.Stored("Bob")` for the value 4 proves the recovery came from a call that actually reached the backend.

The new usings bring in `System` for `Environment`, plus `System.Net` and `System.Net.Sockets`. That makes `Object` ambiguous with `System.Object` in the existing maintenance test. I'll alias `Object` to `UnityEngine.Object` so that test keeps compiling unchanged.